Several comments in the payment engine name enum members that do not exist, namely an "Offline_Pin"/"Offline Pin" CVM and a "CouldNotConnectPleaseTryAgainLater" host decision. They should name the real values, VerifiedByPin and FailedToConnect, so readers tracing debit CVM and connection-failure handling are not misled.

The code already sets MyEngine.Response.CVM to EnumCVM.VerifiedByPin for non-EMV debit transactions when IsDebitTrans is true. The comment beside that assignment, and the one where IsDebitTrans is derived from a non-empty xDUKPT, still call the CVM "Offline Pin" and "Offline_Pin" respectively. In the Catch around recovery in SendTransactionToGateway, the comment says HostDecision stays CouldNotConnectPleaseTryAgainLater. The value that HostDecision actually holds before recovery is set earlier in that method, and that spot still needs a look. FailedToConnect is what I expect it to be.

The fix is comments only. I am not renaming the enum members to match the old wording, because the code and probably other callers depend on the current names. Nothing about behavior changes, so no test is needed beyond the build. Before editing, I will search the project for other comments that still say "Offline_Pin", "Offline Pin" or "CouldNotConnectPleaseTryAgainLater", and fix those too so the wording is consistent everywhere.